When the LCD03 hardware service writes to the I2C bus and the write fails, the service still replies with success. For display text and backlight it also records the requested values in its state as though they had reached the device. A caller cannot tell that the display did not change, and a later Get reports text or a backlight setting the hardware never received. This applies to display text, backlight and custom character updates. A failed write should come back to the caller as a fault, and the stored state should stay as it was.

Each of the three update handlers builds an I2C write, posts it to _i2cPort, and yields on a Choice over the write's response port. Both branches of that Choice are empty. Whatever the outcome, execution continues. The text handler stores the request text in _state.DisplayText, the backlight handler stores _state.BackLight, and all three then post DefaultUpdateResponseType.Instance if there is a response port. The code's own comments say this outright: both outcomes are ignored, and the backlight state follows the request rather than the hardware. The Fault is received and then dropped.

I'll capture the fault in a local inside the Fault delegate. After the yield, if the local is set, I'll post that same Fault to the request's ResponsePort and yield break before any state is touched. Passing the original Fault along, rather than building a new one, keeps the I2C service's detail for the caller. I keep the existing null check on ResponsePort, since success already guards for it. Throwing from inside the delegate would not reach the caller through the CCR iterator. Posting the fault to the ResponsePort is the pattern the success path already follows. The custom char handler stores no state, so it only needs the fault reply. The backlight comment has to change to say that state is recorded after a successful write. The display text comment about ignored outcomes also becomes false and needs the same update.

The existing test asserting that a failed write is acknowledged and kept has to flip. With the rig pointed at a port that does not exist, UpdateDisplayText, UpdateBackLight with On set and UpdateCustomChar should each return a W3C.Soap.Fault. A following Get should show that DisplayText is not "lost" and BackLight is still false. That confirms both the replies and the unchanged state.